In dialogs, the gamepad cannot be used to pick a player answer. The answer buttons shown in each dialog state are never handed to the gamepad navigation list. As a result, the arrows and the confirm button do not move over or select the answers on screen. Players using a controller should be able to browse and choose dialog answers the same way mouse users can.

Each of the three places in DialogScreen that build player answers works the same way. It reuses the pooled playerAnswerButtons, sets up the first playerAnswerIndex buttons with OnAnswerCheck listeners, and counts them up. Nothing tells gamepadUIList which buttons are live, so gamepad navigation still works on whatever list it held before, or on nothing. After each fill loop I want to call gamepadUIList.FillButtonsArray with only the slice that was just populated. I'll use Take(playerAnswerIndex).ToArray() and add a System.Linq import. Passing the whole pooled array would let the arrows land on hidden leftover buttons.

An edge case is a state with zero answers. Then an empty array is passed, and the list navigation should treat it as nothing to move over. In GamepadUIList, the up and down handlers are being changed to also bail out when no button in the list is active, and the confirm handler only catches an out-of-range index. I should still check how FillButtonsArray resets the current index when the count shrinks between dialog states. A test should open a dialog with a controller, move with the arrows, and confirm that pressing the confirm button triggers the selected answer.